Ticket items do not show up correctly in the inventory. Every item is currently populated as a wearable or part item, with a part-change slot chosen from its item type, and tickets have no such slot. Tickets should display properly in both the full listing and the paged listing. Separately, opening the blank item view should no longer jump the scroll position back to the top.

Right now, both places in InventoryCategories that instantiate an inventoryItem call itemInventory.Init(itemInfo, partChanges[indexPos], itemType). In the second loop I can see indexPos is (int) itemType - 2, which maps item types onto the partChanges array, and the first loop probably computes it the same way. A ticket isn't a changeable body part, so partChanges[indexPos] either indexes past the array or hands the item an unrelated part. The clean fix is to branch on ItemType.TICKET in both loops and call an InitTicket(itemInfo, itemType) on the item component for tickets, keeping Init for everything else. I don't want to pad partChanges with a dummy entry for tickets, because that would hide the mismatch rather than model it. InitTicket has to exist on the inventory item script, so I need to confirm that or add it there. The selection highlight against UIInventory.Instance.ItemInfoCurrent stays as it is for tickets.

ShowItemBlank also calls ResetScroll before ResetCatergories and ResetItemBlank, and I'm dropping that call so the blank view keeps its scroll position. A test should check that a ticket item renders through both loops without touching partChanges, and that non-ticket items still get the right part change.